The produce-building villager list breaks when a house still records the id of a villager the tribe no longer has. Building the list fails on the unknown id instead of showing the rest. The list should show only villagers the tribe still holds, and the missing villager's place should appear as an empty slot. The tower's villager list needs the same fix.

Right now getLaborList looks up every id in peopleInHouse directly in tribalManager.peopleManager.people. An id the tribe no longer holds therefore fails the lookup, probably with an exception, before the list is even sorted. updateInfo also decides which slots are villagers by comparing against peopleInHouse.Count and then reads laborList[i]. So once I skip unknown ids, the two counts can differ, and indexing by the house count would run past the end of laborList. I will skip any id that ContainsKey rejects, and make updateInfo compare against laborList.Count. That way the missing place falls through to the existing empty-slot branch, and the ordering of villagers, then the unlock slot, then empty slots stays as it is.

That comparison change exposes an old shortcut. With an empty house, getLaborList returned before clearing, so stale entries stayed in laborList. It was harmless only because no index is below a count of zero. Now that laborList.Count drives the loop, I have to clear it before the early return. The tower scroll adder has the same weakness, since List.Find can return null for an unknown id, so I drop nulls there too before sortByQuality runs. Tests should cover three cases: a house holding one unknown id shows the known villagers plus an empty slot and does not fail; a house that empties after having villagers shows no stale villagers; and the tower list ignores unknown ids.